The main window is built entirely in code, and several parts of it do not behave yet. The recorded steps in the action list do not show as the key, delay and pointer slots with their arrows, and clicking them does nothing useful. The disable page cannot find the keyboard keys by name. The speed sliders have the wrong ranges and start values. The shortcut path label starts out empty in a way that breaks shortcut recording. The load list does not show each entry's description. All of these should work as a user of the macro editor expects.

The constructor builds every control by hand. It sets `Name = "NameOfWindow"` on the window but never gives it a name scope. It fills `keyboard` with the key buttons, and nothing makes them reachable through `FindName`. The disable page looks its keys up that way, so it gets nothing back. I'll attach a fresh `NameScope` to the window early, before any controls exist. Once the keyboard is filled, I'll call `RegisterName` for each `Button` in `keyboard.Children` under its own `Name`. Without a scope, `RegisterName` has nowhere to put the names. The key names must also be unique and non-empty, or registration throws, so I need to check the key list.

`testList` is a plain `ListView` with no item template, so each `KBBtnStyle_Sel` row would only show as its type name. I'll build the template in code with `FrameworkElementFactory`. I considered parsing a XAML string through `XamlReader`, but that cannot wire the dozens of existing `..._MouseLeftButtonDown` handlers. Those handlers are what read `Tag` to find the step. Each row is a horizontal panel of four slots, each followed by an arrow image bound to `Arrow{n}`. A slot stacks three grids: key, time and mouse. Each grid is shown by its `KBBtnStyle{n}_K/_T/_M` string and holds a framed rectangle, the theme image (`KB_IMG`, `TI_IMG`, `MS_IMG`) and its labels. Every element binds `Tag` to `tag{n}` and `ToolTip` to `tip{n}`, and takes the handler of its name. The names must match what the handlers expect, including the unclear `Imageg0_K`/`Imageg1_K` spelling for the first two key images. The delay text box binds `KBBtnStyle{n}_Time` two-way and hooks the existing KeyDown, LostFocus and GotFocus handlers. Names inside a template live in the template's own scope, so repeated rows don't clash with each other or with the window scope.

The visibility fields are strings such as "Visible" and "Hidden". Binding them to `Visibility` should go through the enum's type converter, so I don't plan a converter. I should still check that an empty or null value just leaves an element visible rather than throwing.

The sliders keep the `Slider` defaults until set. For `sliderDown` and `sliderUp` I'll set a range of 1 to 20. For `KeyDelay` I'll set a maximum of 3, and for `KeySpeed` a maximum of 31. Order matters in one way. The values have to be set only after every label that the `ValueChanged` handlers write to exists, so those assignments go after `KeyS` and the other labels are made. The pointer sliders start at 10, which `Record_Sniper` reads as "no sniper setting". The keyboard sliders start at 1 and 31.

`FullPath.Content` starts as null, and `Record_ShortCut` reads it as text on every key change, so I'll start it at an empty string. `LoadPanelV` gets `DisplayMemberPath = "Item_Desp"`. I still need to confirm that the objects added to it carry that property. The load code elsewhere also has to clear `LoadPanelV.Items` alongside `load_path_list`, so repeated loads don't stack up.

To test this, `FindName` on a key name should return that button after construction. A `testList` row with only `KBBtnStyle0_K` visible should show one key slot, and clicking its label should reach `Label0_K_MouseLeftButtonDown` with the right tag. The sliders should report their ranges and start values without an exception. Pressing a key while shortcut recording runs on an empty path should not fail.